The licensing service client can only activate a licence today. The application cannot send a new licence request to the service: the customer's details, the user, employee and terminal counts wanted, the product version and this machine's MAC address. Users should be able to request a licence online and get back the request ID and the vendor's mail addresses.

The proxy class now exposes only LicenseActivate. It calls Invoke with RequestID and Status and casts the first result to a DataSet. The service also has an InsertRequest operation, but the client has no method for it, so nothing can submit a request. I'll add a method that mirrors LicenseActivate. It gets a SoapDocumentMethod attribute with the tempuri action and namespaces, literal use and wrapped parameter style. That matters because wrapped literal serialization takes the element names from the parameter names. So the names and order (RequestID through Remarks) have to match the service exactly, and RequestID and the three counts are typed long. I'd rather hand-write this one method than regenerate the whole proxy, which would churn the existing code.

The returned DataSet carries RequestID, which is 0 when a licence was already generated for the request, plus ToMailID and CCMailID. Callers must handle the 0 case and should not treat it as a fresh request. The pages that call this will also use new helpers elsewhere: the version number and open request ID from Licensing, recording the response, building the request string in NodeLocking, and writing the .lrf file through Logger. A test should check the argument order passed to Invoke and the SOAP action, and that results[0] comes back as a DataSet.